The T2 reply callbacks in the login window code use unclear or misleading names. In the reset-password callback, the message parameter is called err even when the reply succeeds, and the empty-reply flags are called isReseltsus and isOut. Give them names that say what they mean, so the empty-reply checks are easy to read and keep up. Behaviour must not change.

OnGetReseltPassResult takes an IT2ESBMessage named err, but that message arrives on every reply, not only on failures. Its flag isReseltsus reads like "reset succeeded", yet it is true when result is null or has no rows, which is the case that shows the PrivirioConfig.T2ReturnNull warning. OnGetResult has the same null-or-no-rows check under the name isOut. OnGetResult already calls its message parameter message, so I rename err to match and update the XML param doc with it. Both flags become noReply, since in each method they mean the same thing.

This is a rename only. The conditions stay exactly as they are (null or Rows.Count <= 0), and so do the early returns and the BtnNextEnable/BtnEnable assignments. The parameter renames should not break any callers, because these methods are probably passed as delegates rather than called by name. I do not touch the misspelling "Resel" in the method name, because other code may refer to it. The same kind of cleanup is happening in related files, with __aMsg becoming message. Existing behaviour tests should pass unchanged: an empty or null reply gives the warning or re-enables the button and returns early.